The UID02170A search returns at most ten rows, whatever Top the caller asks for. The statement already fetches one row beyond Top, so callers can tell there are more results, but that extra row and anything past ten get cut off. Searches should return up to Top + 1 rows.

In the search, objSQL.Restrict is set to objEventArgs.Top + 1, so the SQL asks for one row more than requested. The QueryRows reader is then opened with a fixed objCmd.Top of 10, and the comment even admits this. Any Top of 10 or more gets truncated to ten rows. The "one more" row that signals further results is lost too. The simple fix is to give the reader the same limit as the SQL by reusing objSQL.Restrict. That keeps the SQL and the reader in step, rather than computing Top + 1 a second time or just raising the constant. I'll update the comment to match.

The existing test only covers a single-row result, so I'll extend it. I'll insert twenty more VENTPTM rows whose names contain "More", set Top to 15 and search on "More". It should assert exactly 16 rows, which proves both that the ten-row cap is gone and that the extra row comes back. Separately, the catch block probably should also record a SystemError in the result's Exceptions, so callers see the failure instead of only a trace entry.